When saving a process instance fails partway and the save is retried, the revision entry for a change of executing process is lost. Because of this, the revision history can quietly miss a process change. The entry should be logged once per change of executing process and should survive retries, so it reliably appears in the stored save.

Right now the save builds its archive buffer and, when pi.m_ProcIDUpdated is set, logs the revision via LogProcInstRevision and clears the flag at once. The comment says this is meant to stop a retry from logging it twice. But every retry starts with a fresh buffer. If the first attempt fails before the transaction commits, the revision is gone, and because the flag is already false, the retry never logs it again. The fix is to keep the flag set while the buffer is built. I clear it only once the save is known to be stored. That happens after CommitTransaction, and also on the recovery paths where CheckProcInstVersion or CheckProcInstFinish show the save was already applied before we break out of the loop.

Clearing the flag at one point after the loop is tempting. But the loop may also end through the final rethrow, and there the flag has to stay set so a later save can still log the revision. So I clear it at each successful exit. A test should force a failure on the first attempt and then check two things. The retried save should contain exactly one revision entry. After a successful save, the flag should be false, so a following save with no process change logs no revision.